The forms in PeltaVel use icon images (username, password, email, mobile, city, governorate, activation code, active/deactivated account and others). Right now the resources class gives no typed way to get them, so the form code cannot load these bitmaps. Please expose them so the UI can show its icons.

The resources class in PeltaVel.Properties already has a helper that casts ResourceManager.GetObject(name, Culture) to a Bitmap. But nothing built on it covers these icons. The form code probably refers to names like username_icon and email_icon and fails to compile or shows no image without them. I'll add one internal static property per image, each passing its resource key to the existing Get helper. That keeps the lookup and culture handling in one place instead of repeating the GetObject call and cast every time.

The key strings passed to Get have to match the resource keys exactly, including odd spellings such as Activetion_code and desactive_account_account. It's unclear why they are spelled that way, but renaming them here would break the lookup. The resource file itself probably needs these images added under the same keys, and that still needs a check. A missing key makes Get return null rather than throw. A test should read every property and check that it returns a non-null Bitmap.